The persistence tests never put a further person ("weitere Person") under WeiterePersonalien into the sample Ü1 document, so nobody checks that such entries survive saving and loading. The unencrypted-save test also only writes a document once and reads it once. It never saves a document that was itself loaded from disk. I want both covered, so that a round trip, and a second save of the reloaded document, keep every field intact.

The test fixture builds an Ü1 document with personal data, nationality, a photo, one German residence and one foreign residence in Wien. It then calls CheckParentReferences. AssertSamePerson compares names, the residence dates, the place "Köln" and the state key "AUT". WeiterePersonalien.WeiterePersonen is never filled, so a break in how those list items are written or read would go unnoticed. I add one WeiterePersonModel with Name "Muster" and Rufname "Erika". I wrap it in the WithLists helper, which probably sets up the nested lists the model expects, so it looks like a real entry. AssertSamePerson then checks that exactly one person comes back, using Single, and that its Rufname is "Erika".

The unencrypted-save test currently saves, checks that the archive holds a "BruttoDokument0" entry and that HasEncryptedContent is false, and then loads once. A document that comes from Load may differ from one built in memory, for example in parent references or list initialisation. So I load it once and assert on it. I then call Save on that reloaded instance to the same file, with the same arguments: no encryption, a null key and UserRole.BP. After that the existing final load and AssertSamePerson run on the second-generation file.

I extend the existing tests rather than write new ones. The fixture and helper already exist, and a second round trip costs only a few lines. The test pins down three things: a further person survives a round trip, a loaded document can be saved again without error, and its data is unchanged after that second save.